The handler that opens the window and may start warping checks the NAM connection by comparing against a bare 0. The check should read as "connected" so the start condition is clear and cannot quietly break if the status values are renumbered.

This handler also backs the tray menu item. It activates the window first, then calls VM.StartWarping only when three things hold: ImageAlignmentVM.ConnectionStatus is 0, IsHDMIConnected is true, and IsNAMConfigured is true. Otherwise the window stays up so the user can read the error. The problem is the literal 0. The reader has to know that 0 means connected, and if the status values are ever reordered, this gate starts or blocks warping without any warning. Since ConnectionStatus is being compared against a bare 0, it is probably already typed as NamConnectionStatus, so naming the member is the direct fix. A separate helper property on the view model would also work, but it is more than this one check needs.

Behaviour should not change as long as Connected really has the value 0. That is worth confirming in the enum definition, along with whether other places still compare the status to raw integers. The comment should say "Connected" as well. A test should check that warping starts only for Connected with both flags true, and does not start for any other status or when either flag is false.